The Fanuc import has two problems. First, when a called program such as PICK defines a point with the same name as one in the main program (for example P[1]), its motion statements get the main program's coordinates instead of their own. Second, point values written with a dot as decimal separator are misread when the machine runs under a culture like German, which uses a comma. Each program should use its own point definitions, and dot decimals should read correctly whatever the system culture. Without this, imported robot paths come out wrong.

Right now the Fanuc interpreter collects points from every file into one shared PointList. AssignPointsToStatements matches a point to a statement only by whether the instruction contains the point's name, such as "P[1]". Consumers take Points.First(), the earliest one added, so a main file that defines P[1] wins over a called file's P[1]. That is wrong for subprograms that define their own points. The cartesian fields are also read with plain double.Parse, which uses the current culture. Under de-DE, "1500.000" is not read as fifteen hundred.

For the first problem I want to tag each point with the file it came from and also require that the statement's folder path equals the point's when matching. I could instead renumber or prefix point names per file, but that changes the instruction text and the substring matching. Comparing an origin tag keeps the names alone. I'll set point.FolderPath from fileName.Split('.')[0] when the point is read. I still need to check that statements carry the same form of FolderPath, or nothing will match. For the second problem, every double.Parse on the position values should pass CultureInfo.InvariantCulture. That includes Y, Z and the angle fields, not just X. The Yaskawa interpreter has the same culture issue in AddPoint and should get the same fix.

The tests should pin down that the motion inside the PICK call resolves to PICK's own P[1] (Px 1000) while the main motion still gets the main P[1]. They should also show that under de-DE the main program's linear motion reads Px 1200, and that W=180, R=90 give a downward tool Z (Az about -1). That last check proves the angle fields parse too. The culture must be restored in a finally block so other tests aren't affected.